In the test harness's command runner, the "slide" command only pushes the vertical axis down for a short moment. It ignores the direction the player was just running. A slide test that runs right and then slides gets no horizontal input at all during the slide. That does not match how a player slides while running, so it cannot check that a slide carries the run's momentum. The slide should keep the horizontal direction of the most recent right or left run for its duration. Each scene start should reset that direction to right.

Right now the "right" and "left" commands set the Horizontal axis to 1 or -1, run the engine for the given seconds, and then reset the axis to 0. By the time "slide" runs, horizontal input is already zero. Slide only sets Vertical to -1 for 0.1 seconds and then clears it, so the game sees a crouch from a standstill, not a slide out of a run. The new keyboard slide test runs right, then slides, and expects the slide colliders enabled, input locked and the velocity above Controller.MaxSpeed. For that, the runner has to hold the run direction during the slide.

I'll keep the last run direction in a static field next to PageAnswer. The right/left case writes it, and the slide case sets Horizontal to that value alongside Vertical, then clears both afterwards. The scene-start routine already resets Log, AdPolicy and PageAnswer, so it should reset this field to 1 as well. Otherwise a test could inherit a left-facing slide from an earlier test. Defaulting to right keeps "slide" with no earlier run sensible. I could instead add an argument to slide, but that would change the command syntax the tests already use. Remembering the direction matches "right 0.3 slide" as it is written.

Edge case: a run to the left followed by a slide should hold -1. Both axes must go back to 0 after the slide, so that later "wait" commands really idle. The doc comment for the command list should explain what slide now does. The slide test pins the result: slide colliders and triggers enabled, default ones off, InputAllowed false, and horizontal velocity above MaxSpeed.